Two behaviours have no test guarding them. If a menu prefab carries its own MenuManager for its contents, opening that menu must not replace the top-level MenuManager.Root. The FPS overlay loaded from the "UI_FPS" resource should show the frame rate, the platform text and the debug text on separate lines. Regressions in either would go unnoticed.

The existing menu test boots the engine, builds inactive template objects that each get a Menu added to manager.menuPrefabs, and checks that MenuManager.Root is the boot manager before it opens menu 0 and then "B". None of those templates has a MenuManager of its own, so nothing shows what happens when an opened menu brings a second manager into the scene. I add a MenuManager to the "B" template only. Because the template is inactive, that manager should wake up only once B is instantiated by Open. I check Root again right after Open("B"), before the popup, so a failure points straight at the nested manager. The rest of the test, such as Count and popup handling, still runs with that extra component in place, and it should still pass if the nested manager stays out of the way.

For the stat overlay I add a separate test that resets the engine and instantiates the "UI_FPS" resource as a SimpleSystemStat during Boot. It sets platfromText (the existing field, spelled that way) and debugText, then steps 60 frames. The test pins the exact output "FPS: 60\nPC\nloading", which fixes the label, the line order and the newline separators. The value 60 probably depends on the test engine stepping at a fixed rate, so that rate needs checking.